In the login panel, the callbacks for the login-synchronization request and the register request each build the user info object in a local named `objs`. That name is vague and wrongly plural, since it holds a single `XUserInfoData`. Rename it in both places so the handlers read clearly. Behaviour must stay exactly the same.

In `XUIPanelLogin`, the "login_synchronization" callback and the "register" callback do the same thing. Each creates an `XUserInfoData`, builds a `MessageData` from the response bytes, fills the object with `Pakcet2Object`, and assigns it to `XUserInfoManager.XUserInfo`. Then it closes the tips window and loads "Main". The local holding the user data is called `objs`. That hides what it is and suggests a collection. I'm renaming it to `xUserInfoData`, after its type, which matches how the nearby `messageData` local is named.

This is a rename of a local inside two lambdas and nothing else. The declaration, the `Pakcet2Object` argument and the assignment to `XUserInfoManager.XUserInfo` all keep the same object, and nothing outside the lambdas can see the name. I could pull the repeated block into a shared helper, but that changes structure, and the request here is readability only. The `Pakcet2Object` spelling is odd, but it is the existing method's name and stays as is. No other file needs changes. A test would only need to show that login and register still fill `XUserInfoManager.XUserInfo` from the response.